The rank screen breaks when a row in the ranking list has no rank number. It should still open, list the rows and mark the player's own row with " (You)". A row without a number should never count as the player's.

In ScrRank, the own-row test runs int.Parse on row["RankNo"].ToString() and compares the result to myRank. It appears in two places: the highlight predicate passed to buildList and the loop that finds the pinned card in showMyCard. A null RankNo probably turns into an empty string. int.Parse then throws, so one row without a number stops the whole list from building. Switching both places to int.TryParse lets that row simply fail the test. I prefer this to a separate null check because it also covers any other value that isn't a number. Both places must change together, because the comment says the pinned card and the highlighted row must always point to the same row.

The tests already clear RankNo on the first row of the second table. The new test clears it on a row of the first table, the list, which is the part that throws today. It should check that the scene still opens and that a row named "LeafGenin (You)" still appears. That shows the player's own row is still found next to a row with no number.